The code that turns a stored schedule row into schedule settings still force-converts the minute interval, weekday mask and month mask to decimal. Once those row fields are typed as decimal, the conversions are noise and can hide type mismatches. The values should be copied through as they are.

Today, for minute, weekday and month schedules, the loader takes ExecSeparate, ExecWeek and ExecMonth from mssr and wraps each in an explicit (decimal) cast before storing it in ss.ScheduleInterval or in the local weekFlg and monthFlg. The other changes probably make these row properties plain decimal, so the casts do nothing. I'd rather drop them than keep them. An explicit cast compiles from many source types. If a property is ever turned back into a nullable or another numeric type, the cast would hide that, and a null would throw at runtime instead of the compiler flagging the mismatch. Without the cast, the compiler checks the type at every use.

The bit-decoding loops that follow stay as they are. Their order must not shift: the lowest bit maps to the last index, so a weekday value of 5 sets flags 6 and 4, and a month value of 1 sets only flag 11. I still need to check that the declared types of these three row properties really are decimal, and whether any other readers still cast them. A test should pin down that the minute interval is copied exactly, that weekday 5 gives flags 6 and 4, and that month 1 gives only flag 11.